When the shop preview zooms the camera out to show the whole globe, the preview UI needs to appear on the popup layer. That way the player sees only the popup while looking at the house alone. When the preview is hidden, its UI should stop rendering.

Right now `Just_Show` in C_ui_shopPreview hands visibility to `base.Just_Show(_IsShow)`. When showing, it also hides the friend list, main buttons and user info, and calls `GuestMgr.Hide_All()`. I don't know offhand which layer the base method assigns, so I need to check that. Either way, the preview's own object should live on the popup layer, because the camera zoomed out to the globe renders the popup layer only.

Instead of calling the base, I'll set `IsShowing` myself. When showing, I'll put `m_pGO` on the popup layer with `ObjLoader.SetLayer_UI_PopUp`. When hiding, I'll use `ObjLoader.SetLayer_Not_Render`. The other UI pieces and the guests are still hidden on show, as before.

The risk is that the base `Just_Show` may do more than set `IsShowing` and a layer. I should read it to make sure nothing else is skipped. A test should show the preview and confirm the object is on the popup layer and visible at globe zoom. It should then hide the preview and confirm nothing renders.